The selection output code no longer builds against the current shared libraries. Cloning a column's field identifier to look up its primary-key value, and reading a field value from an API result, both fail to compile. These call sites need to work again with unchanged behaviour. The file also carries `using` directives it no longer needs, which should be cleaned up while it is being touched.

In the key-lookup path, for tables whose `DefDbBase()` is not a `DefDbOther`, the code clones `colUlfi` into a `UniqueLhFieldIdentifier`, points its `Fid` at the table's `PkField.FId`, and searches the column for that value. The direct assignment from `Clone()` now fails, probably because `Clone` returns `object`, as with an `ICloneable`-style contract. An explicit cast to `UniqueLhFieldIdentifier` is the smallest fix. I don't want to add a typed clone helper here, because the cast keeps the copy semantics exactly as they are. Further down, `apiResult.Value<object>(null, searchfid)` stops compiling. Other callers already pass a third `null` argument, for example the DMS document link lookup. So I'll pass `null` explicitly, which probably matches the old default and keeps the value read the same. The `.ToString()` call on the result is unchanged, so a null value would still throw, as it can today.

While I'm in the file I'll drop the `using` directives for the FromClientOnly.Field serializables, Toolkit.Constants and Toolkit.PersistantMemory, since they appear unused. That still needs a quick compile check to confirm nothing depends on them. A test should check that the primary-key lookup still finds the row value through the cloned identifier. It should also check that the value lookup returns the same string as before for a known field.